When the document details lookup returns no data, the process-details log entry for that failure records a document number anyway, probably one left over from earlier processing. The entry should carry an empty document number so the log does not point at the wrong document.

Right now, when dsGetDocDetails is null, has no tables, or its first table has no rows, the code sets blnInsert to false. It then adds the PROJMGMT message 19 as an INFORMATION message and calls oCommonFn.FillProcessDetails with iIdocId and sDocNo, using GS_ERR and the last message text. sDocNo is never reset in this branch. So whatever value it already holds, probably from an earlier document in a loop or from an earlier assignment, gets written into the process details for a document whose details were not found. That is misleading.

The smallest fix is to set sDocNo to string.Empty inside this branch, before FillProcessDetails is called. That keeps the same call and the same message. I still need to check whether later code after this branch reads sDocNo and expects the old value. A test should run a lookup that returns an empty or null dataset after an earlier successful document. It should assert that the logged row has an empty document number and the GS_ERR code.